Several methods that walk presentation trees use cryptic local names such as `fndnd`, `trgen` and `tesst`, which makes the tree-walking code hard to read and review. The variables should get descriptive names across the affected files. Behaviour must stay exactly the same, so the rename is purely for readability and ease of maintenance.

In this file, two places clone `mainTree`, call `FindTreeNode` for `prevHyc`, and then climb from the grandparent of the match to count levels. The loop keeps going while the node is non-null and its `Tag` casts to `PresentationArc`, and it increments `lvl1` in one place and `lvl` in the other. Both store the current node in `fndnd`, which reads like noise. I'll rename it to `foundNode` in both spots and touch nothing else: not the loop condition, not the `.Parent.Parent` step, not the counters. A wider refactor, such as pulling the shared level-counting loop into a helper, would be tempting because the two blocks are near-identical. I'll keep it out so this stays a pure rename.

The same cleanup applies elsewhere. `trgen` becomes `genNodes` in `TreeTraverse` and `GetDatatable` in both render classes, including the recursive calls and the `FindLast`/`Find` lambdas. `tesst` becomes `selectedNode` in the footnote clear handler. Since `ref` parameter names aren't part of the call-site contract in C#, callers don't need changes unless they pass arguments by name, which is worth a quick search. Nothing new needs testing; the existing behaviour of level counting and GenNode lookup should simply still pass and the build should compile cleanly.